The elevator floor-selection code is noisy. It copies `floor` into a throwaway local named `temp`, writes `(byte)` casts on every case label, and the elevator class uses another vague `temp` field for its arrival tolerance. I want these cleaned up so the code reads plainly, with the elevator behaving exactly as it does today.

In the ElevatorManager routine, `floor` is copied into `temp`. The switch picks the "Ele1" to "Ele3" dialogue or falls back to "Ele4", and the final guard compares `temp` against `floorSet` before writing to `ElevatorSystem.floor`. Nothing in the routine appears to reassign the copy, so it only hides which value is being tested. I will switch on `floor` directly and compare `floor == floorSet`. The `(byte)` casts on the case labels can go, since plain integer constants that fit the switch type behave the same. I should confirm the declared type of `floor` so the bare labels still compile. I also need to check that no code between the switch and the guard modifies `floor`. If something does, dropping the copy would change which value the guard sees.

I am renaming the tolerance field in ElevatorSystem from `temp` to `bufferDistance` in the same pass, because its header and the arrival check make clear it is the 0.05 buffer. The extra parentheses around `floor - 1` go too. A test should confirm two things: a stale coroutine still does not move the elevator when `floorSet` has changed, and each floor number still picks the same dialogue.